This sales and receipt code is hard to read and review. Locals carry opaque names such as list1, gstr, fsb, cfl, s1 and s2. The cover-charge base is called kuverTutar, which reads like the charge itself. The check that skips the cover charge for takeaway and waiting halls compares Salon.Tip to the bare numbers 2 and 3. Some ExecInt results are stored in variables that are never read. I want the names to say what they hold and the hall types to be named, so that later changes are safer. Behaviour must stay exactly the same.

The fallback order for the waste-line cost is Maliyet, then SonAlis, then AlisFiyati, and it is documented in comments. The same goes for the cover-charge rules and the line grouping. The code itself does not match that clarity. The price report is held in list1. The grouped result is gstr and each line is fsb. The customer price list is cfl. The two discount lookups are s1 and s2. None of these names tells the reader what the value is. kuverTutar is worse than opaque, because it holds the sum of eligible line amounts that the percentage is applied to, not the cover amount. The actual amount is kt.

I will rename each local to describe its content. The price report becomes fiyatRaporu. The cover base becomes kuverMatrahi, which is used both in the branch-percentage path (Ayar.KuverYuzde) and in the user fallback path (Login.Kullanicim.KuverFaiz). The grouped list becomes gruplu and its element satir. The customer price list becomes cariFiyatlar. For the discounts, the lookup with false comes first and the one with true is the fallback. I will name them tutarIskonto and yuzdeIskonto, on the reading that the flag probably selects a percentage discount. That meaning is inferred and I should confirm it in FisIskontoBilgi before settling the names. All of these are method-local renames, so nothing outside the method depends on them.

For the hall check I will replace the literals 2 and 3 with named SalonTipi values, Paket and Beklet, cast to int because Salon.Tip is compared as a number. That only preserves behaviour if those members really equal 2 and 3. I need to check that the enum exists with those values, or define it, before I rely on it. I am not changing the comparison to a range or a set. The existing rule names exactly two types, and I want the code to keep saying that. I will leave the nearby "2 ve 3 dışarda olacak kuveri yok" comment as it is.

In both cover-update branches, the result of ExecInt is assigned to bk and never read. I will drop the assignment and keep the call, so the UPDATE still runs, and so do the trigger disable and enable calls around it. I am not changing the control flow: the early return false, the catch-all behaviour, and the StartsWith call that throws on a null Aciklama all stay. One detail in the grouping needs care. The first line of each group is mutated in place, and the same list object is assigned to Genel.MusteriEkraniList and also returned. Renaming the list must keep that single shared reference, with no copy.

The neighbouring data-access files have the same kind of clutter and get the same treatment. That means unused results of EkleUretim, OdenenBilgi and con.Query, and names like fis, odeme, modl, hkm, gg and supereciden. There are also redundant (decimal) casts and a Convert.ToDecimal on sums that are already decimal. One stale comment points at line numbers, 256 and 262, that no longer mean anything, so I will reword it to refer to the blocks it describes.

Since no behaviour should change, the useful tests pin down outcomes that a slip in renaming could break. A cover charge should be computed from the lines that are neither KUVER lines nor Kuversiz. The branch percentage should win over the user's KuverFaiz. No cover should be added for halls of type 2 or 3. Grouping should merge lines on name, price and Alindi, summing Miktar and Tutar, and the customer-display list should be the returned instance. The discount lookup should return the false-flag result first, fall back to the true-flag one, and return 0 when neither is found.